A calendar session records the user's device with its own calendar-specific device type. The session should record the device with the shared user-device entity used elsewhere in the product, so that sessions and other records describe devices the same way instead of through a separate calendar-only copy.

CalendarSession fills its UserDevice from CalendarUserDevice.Current() when it builds a new session, next to the creation date, application name and version, and licence. The property is typed CalendarUserDevice, and ICalendarSession declares the same type. That ties the calendar to its own device class, while the rest of the product probably describes devices through the shared UserDeviceEntity.

I'll switch the interface property and the implementing property to UserDeviceEntity, and take the current device from UserDeviceEntity.Current(). Both have to change together, or the Implements clause no longer matches. I'm not adding a conversion between the two types, because that would keep two device shapes alive. I still need to check that UserDeviceEntity.Current() returns the same data CalendarUserDevice.Current() did. I also need to look at any callers or serialized sessions that still expect CalendarUserDevice. A test should build a session and check that UserDevice is set and of the shared type.